Removing an entry from a ReadingItemCollection or a ReadingSubItemCollection leaves the collection's name lookup wrong. Every entry that came after the removed one is still mapped to its old position, so a later lookup by name returns the wrong item or runs past the end of the list. Separately, when the designer serializes a ReadingSubItem it folds the sub-item's Value into a three-string constructor call. That is incomplete, because the sub-item's other properties are never written out. Name lookups should stay correct after removals, and designer-generated code should persist every sub-item property.

Both collections keep m_Table, which maps an item's Name to its index in the underlying list. In OnRemoveComplete the code only deletes the removed item's key and then calls Update. When an item is removed from the middle, every later item moves down one slot in the list, but the table still holds the old indices. Name lookups then return the neighbour or run past the end. For each key whose stored index is greater than the removed index, I will decrement it by one. The keys are copied into a new ArrayList first, because writing to m_Table while enumerating its live Keys would invalidate the enumerator. Equal indices cannot remain because that key was just removed. Lower indices stay as they are. I am applying the same fix to both collection classes, since the bug is identical in each.

For ReadingSubItemConverter, the InstanceDescriptor currently targets a constructor taking (string, string, string) with Name, Caption and Value, and it is implicitly marked complete. Because of that the designer writes nothing beyond the constructor call. Instead I will describe the (Name, Caption) constructor and pass false for isComplete, so the serializer emits property assignments for Value and anything else. That assumes a two-string constructor exists on ReadingSubItem, and I should confirm it does, or GetConstructor returns null.

Tests should remove a middle item and check that lookups by name for later items return the correct objects. They should also remove the last item and the first item. For the converter, a test should check that the descriptor has two arguments and IsComplete is false.